When super ants are summoned and the current item gets finished while they are working, they stop being useful. They don't move on to the next item's pieces the way normal ants do. Also, when their time runs out, any super ant that is already sitting idle in the hole is never cleaned up, so leftover active ant objects stay in the scene.

Super ants should keep working through item completions for their whole duration. Afterwards they should all go home and leave no visible object behind. Players paid for the boost, and stray ants look broken.

Right now the super ant manager only listens for UseSuperAnt and WorldChange. When an item completes, the normal ants probably get told to look for the next item's pieces. The super ants in antList are never told, so they keep targeting pieces that no longer exist. Separately, SuperAntProxy.ChangeState only reacts when preState differs from _state. A super ant whose time expires while it is already Idle in the hole gets Idle again. That call is a no-op, and the proxy is never recycled, so its GameObject stays active under SuperAntCtrl.

For the first problem, I'll have SuperAntMgr register for ItemsComplete in Init and unregister in Clear. On that message, every ant in antList that is still inUse calls SeekItems. I'd rather reuse the same seek path the normal flow uses than special-case super ants elsewhere. Ants whose time is already up should not be sent back out, so the handler checks inUse.

For the second problem, I'd rather not drop the preState != _state guard altogether, since it probably keeps animations from re-triggering every frame. Instead I'll also accept the case where the ant is not inUse, the target state is Idle, and _pieceID is negative. That is exactly the "time's up, already home" case, and it lets the existing recycle branch run. I'm also resetting antIndex to 0 in UseSuperAnt so a second summon starts numbering from scratch. That matters because the test keys messages by objs[1].

The test needs to start one piece short of completion (CurItemsCount 9) with SuperAntCtrl initialised. It should check that three Flash ants report working, then close the CashRewardWindow. After that it should assert that ItemLv reaches 1 and that pieces are being collected on the new item. Then it force-completes the item, waits out the timer, and asserts two things: no further SuperAntMsg arrives, and no child of SuperAntCtrl remains active. It should close the reward window at the end so later tests start clean.